Under Mono, the AutoText subsystem's call to FindWindowEx does not hand a null pointer to user32 when the window-name argument is Nothing. The lookup should match any window title there, as it does under .NET, so AutoText finds the right window on both runtimes.

The AutoText namespace declares FindWindowEx as a Declare aliased to FindWindowExA, with both class and window name as plain ByVal String. Callers probably pass Nothing for lpsz2 to mean "any title". Under .NET that marshals as a null pointer. Mono does not send Nothing through for a ByVal String in a Declare, so the Win32 call may get something other than null and fail to match.

The narrow fix is a MarshalAs LPStr attribute on lpsz2, which makes Nothing go out as a null pointer, plus a short comment explaining why. I am leaving the Declare form, the ANSI alias and the Integer handles as they are, and not rewriting it as a DllImport, to keep the change small. lpsz1 keeps its plain marshalling for now. I still need to check whether any caller passes Nothing for lpsz1 too. A test should pin down that FindWindowEx with lpsz2 = Nothing returns a window handle.